The helper that works out an element's absolute on-screen position in the DalsaLia helpers returns wrong coordinates when margins are set. Horizontal and vertical margins are swapped, so anything placed from these coordinates lands off target. Positions should honour left margins horizontally and top margins vertically.

The method starts from the element's own X and Y. It then walks up through Parent, and for each ancestor that is an XF.View it adds that view's X and Y. Margins are folded in at each step, but absoluteX takes Margin.Top and absoluteY takes Margin.Left, both for the starting element and for every ancestor. With symmetric margins nobody would notice. With a large top margin and no left margin, though, the result drifts sideways instead of down. The fix is to pair Margin.Left with X and Margin.Top with Y in both places. I keep the walk and the accumulation as they are, because only the axis pairing is wrong.

I'm not changing here whether adding margins to X and Y is correct at all, since layout may already include them. That still needs a look. I should also check the callers that may have compensated for the swap. A test should nest an element in views that have asymmetric margins, such as Left 10 and Top 0 on one view and the reverse on another. It should then assert that the horizontal and vertical results each add up only the left and top offsets.